Several page code-behinds in the Orders views use local variable names that are misleading or meaningless, such as `sender2`, the typo `framo`, and a pair `IsTurnActive` / `IsTurnActiveFinal` where the first one actually holds the `IsLocalConfig` flag. Readers misread the local-versus-API parameter logic because of this. The code should be renamed so that each variable says what it holds. Behaviour must stay exactly the same, and names should be consistent across the related views.

This page has three naming problems. In the "Cancelar" branch, the `CustomPicker` taken from the tapped event's parameter is called `sender2`. That name suggests a second event sender when it is really a picker. The `Frame` that wraps the radio-button stack is spelled `framo`. In the menu-visibility code at the end, `IsTurnActive` holds the result of `GetValueByKey(EnumKeyConfigApp.IsLocalConfig)`. That value only decides whether the turn flag is read locally or through `GetValueByKeyFromApi`. The real turn flag then sits in `IsTurnActiveFinal`. A reader can easily assume the first variable controls turn visibility.

The fix is to rename these locals to match what they hold. `sender2` becomes `picker`, `framo` becomes `frame`, the config switch becomes `IsLocalConfig`, and the fetched value becomes `IsTurnActive`, which then drives `mnuMainMenu.IsTurnVisible`. I could instead pull the shared "local or API" lookup into a helper, since the same pattern repeats on many pages. But that changes structure and call paths, and this task is meant to be a pure rename. A helper can come later. The casing style of the surrounding code stays as it is.

The same kind of confusion appears in sibling views. One has swapped `sncTurnUse` / `sncTurnUseActive` names. Others use `TurnActive`, `value1`, `isCustomURL`, `mainView`, `test` and `icon`. Those get renamed too. Every reference to a renamed local has to be updated, or the build breaks or a shadowed name gets picked up. Nothing observable should change. A check should confirm that turn visibility still follows the same keys for both values of the local-config switch, and that choosing "Cancelar" still restores the picker text into `ddlDate`.